Sharing gold from the host panel only gets through a single transfer. After sending 10 gold to Ann, the host should be able to press the GIVE 10 button in Bob's row right away and have Bob receive 10 as well. The host's own gold should drop by the total, to 80 from 100. Clearing the amount field should also leave it visibly empty, and only typing 0 should give a disabled GIVE. Hosts who split gold among several teammates need both to work without reopening or retyping anything.

The current test only checks one transfer. The host clicks GIVE 10, Ann receives 10 and the host's gold reads 90. After that send, only the "Sent 10 gold to Ann." message is checked on the panel, and nothing checks whether the other teammate's row is still usable. I suspect something after a successful send leaves Bob's button unusable or relabelled, such as the amount resetting or the panel state changing. That would explain why a second GIVE 10 cannot be found or does nothing. I need to trace what the give handler does to the amount and the rows after it reports "Sent 10 gold to Ann.", and keep the amount and every row intact after each send.

The amount field has a related gap. The tests cover "1x5" filtering to "15", "100" clamping to the host's 40, and "0" giving a disabled GIVE button. They never cover typing nothing. An empty entry is probably being replaced by a previous or default value, not shown as an empty field. It should show as "", and the GIVE label should fall back to plain "GIVE" the same way it does for zero. Giving with an empty or zero amount must still move no gold: the host stays at 40 and Ann receives 0.

The test harness has to pick the second matching control, so the "#2" suffix on click probably needs support in the input driver if it doesn't have it already. The first test should pin three things: the host ends at gold 80, Ann and Bob each received 10, and nothing is dropped as an object. The second test adds an empty-field screen before the zero check. Because of that, the disabled-GIVE assertion moves to the fourth screen.